Several UI test classes each carry their own copy of "tap a map point" and "sail into a town". The copies have drifted. In EventJobsTests, sailing into Black Cove is a single tap followed by a long wait, with no retry and no check of which town was reached, so it can fail when the first tap is lost. Tests should share one dependable way to tap the map and enter a named town.

In this test class, SailTo projects a world point to the screen with WorldToScreenPoint, moves the mouse there, presses once and waits a fixed number of frames. InBlackCove then only asserts Events.InTown. The mail test does the same thing twice, and the two copies differ in the point tapped and the frame count. TutorialTests has a better version: it retries up to three times while the ship is not yet in the named town, then asserts Town_Event.ID. MapJobsTests, LandingJobsTests and SeaJobsTests carry their own near-identical tap code as well.

I'll move the tap, a sail-to-a-point-until-arrived loop, and the retrying town entry into SeaJobsTests as internal statics. The other classes already import its members statically, so they can call them without qualification. I'm basing the shared town entry on the tutorial's retrying loop rather than this file's single tap, because the retry covers the case where the map is still moving when the first tap lands. It also checks the town ID, which is stricter than InTown. Here, InBlackCove and the mail test's return trip then use SailInto("Black_Cove"). The sail out keeps a plain tap plus a 1500-frame wait, since there is no town at that point. The local SailTo can go. The remaining tests should still pass and should confirm the exact town reached.